In the AdGroup service proxy, the `criterionType` property of the ad group's criterion object is a plain string. Callers can put any text in it, and nothing tells them which values the service accepts. The service defines a fixed set of values here, and today the only one is target list. The property should be strongly typed, as similar fields in the other service proxies are becoming. An unset value must still be left out of the request rather than sent as a default, and code that reads the property should get a typed value back.

Today the class carrying `criterionType` stores it in a `string` field. It is serialized as element Order=1 and raises `PropertyChanged` when set. Because it is a reference type, a null string simply drops out of the XML. Callers therefore have two things to get right by hand: the exact spelling of the value, and leaving it null when they mean "not set". The schema allows only a closed set here, currently TARGET_LIST, so a string gives neither compile-time help nor any guard against typos.

I plan to add a `CriterionType` enum in the AdGroup namespace with a single member, TARGET_LIST, and type the property with it. The catch is that an enum is a value type. If I only swap the type, the serializer always writes the element, and an untouched object would send TARGET_LIST because that is the zero value. To keep the element optional, I'm using the serializer's usual Specified convention. A `criterionTypeSpecified` bool marked `XmlIgnore` is backed by its own field and raises its own change notification, matching how the other optional value-typed members in these proxies work. I considered a nullable enum as well. XmlSerializer handles `Nullable<T>` elements poorly, though, and the Specified pair is the pattern this code already uses, so I'm staying with it.

This changes the contract for callers. Setting `criterionType` alone no longer causes it to be sent; `criterionTypeSpecified` must be set to true too. Any existing code that assigns or compares a string here stops compiling, which is intended. Those call sites still need a look and an update, including anything that writes the value into the editor's UI or files. When reading, a response containing a value other than TARGET_LIST makes XmlSerializer throw instead of passing the text through. That is a real tightening, and if the service adds values the enum has to be extended. On a successful read, the deserializer should set the Specified flag to true.

While I'm in this part of the file I'm also reordering a few type declarations. The memberless `ContainsLabelId` class and the `UserStatus` enum move to sit after `AdServingOptimizationStatus`. Their members, attributes and XML namespace stay exactly as they are, and `ContainsLabelId` keeps its note saying it is an empty element. The move only affects ordering, not the wire format.

Naming has to be checked. The AdGroupCriterion proxy is getting its own `CriterionType` enum with KEYWORD, but it lives in a different namespace, so the two types don't collide. Any file that imports both namespaces would need to qualify the name, which is worth checking. The same move from loose strings and longs to typed values is happening across the ReportDefinition, Campaign and AdGroupCriterion proxies, so this change brings the AdGroup proxy in line with them.

A test should serialize the object three ways. With `criterionTypeSpecified` false, no criterionType element should appear. With it true and the value TARGET_LIST, the element text should be TARGET_LIST in the AdGroup namespace and sit in the Order=1 position. Deserializing that output should give back TARGET_LIST with the Specified flag set. A further case should confirm that an unknown value fails in a clear way. A last check should confirm that setting either property raises `PropertyChanged` with the matching property name.